Two problems in the Hippo plugin. First, editing the media server's DMX map in place raises several file-change events, and the rebuilds they trigger can overlap. The fixture ids then reach the console in no fixed order, and the test only passes because it sorts them. Rebuilds should run one at a time so the ids go out in order. Second, the AvoTalk message that sets a fixture's DMX address should be named SetDmxAddress, so its purpose is clear.

Today one save of the DMX map raises several Changed events. Each one kicks off a rebuild, and those rebuilds may run at the same time. That is why the Hippo test sorts the four FixtureIds replies with OrderBy before comparing them to 0, 1, 2, 3. The sort hides the race instead of catching it. I want only one rebuild running at any moment, so the ids go out in order. Then the test can compare the raw sequence from console.Device.Next(AT.FixtureIds, 4) against the expected order. It should also still wait for the status label to read "Hippo V3 Connected: 4 layers detected." The serialization itself goes in the plugin's watcher and rebuild code, which I still need to look at. The comment in the test should explain why the order is now reliable.

Separately, I am renaming the AvoTalk constant SetDmx to SetDmxAddress. The handler method SetDmx can keep its name. Every use has to follow the rename: the RegisterMessage call and the switch case in the active-fixture handler, the AvoTalk round-trip test, and the Hippo test's send. Any other users also need a search.